The `#if REPEAT` comments in the model classes say the hidden members are "built in" a `*.2.cs` companion file, or in a file like `022_BankPaymentBeneficiaries.cs`. Those names no longer match where the generated members live. Update the comments so a reader can find the real file.

In CourseTeacher, three `#if REPEAT` blocks are each marked "built in CourseTeacher.2.cs". They cover the `[Table]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, and the `SchoolCourseSchoolCourseFK` navigation property. The code inside each block is excluded unless REPEAT is defined, so only the comment points to where the real definitions are. Once the companions follow a `<Model>.Mapped.cs` convention, "CourseTeacher.2.cs" points at the wrong file. I change only the comment text and leave the `#if`/`#endif` structure and the guarded code alone, so compiled output stays the same.

The same fix applies across the models: ContainerType, SkypeTopic, TaxRate, GatePass and many others. The numbered outliers such as `022_BankPaymentBeneficiaries.cs` also move to the `<Model>.Mapped.cs` form. Files with several blocks, like CourseTeacher and GatePass, need every block updated. Nothing here is testable by behaviour. The useful check is a project-wide search that finds no remaining ".2.cs" or numbered "built in" references, plus a quick look that each named Mapped file actually exists.